The error logging in our HTTP client helper methods passes its message templates as interpolated strings that only exist to escape the braces around the method-name placeholder. The result is the right text, but it reads as if the message is built at runtime, and code analysis that expects constant logging templates will likely flag it. I want each of these error logs to use a plain, constant structured template, with the same output and the same Method property as today.

In each catch block of PostJsonData, PutJsonData, GetStringData, GetJsonData, GetStreamData and the JSON deserialize path inside ProcessHttpResponse, the call is logger?.LogError(ex, $"{{Method}} : Error", nameof(...)). The doubled braces inside the interpolated string collapse to a literal "{Method}". So the logger already gets the template "{Method} : Error" (or "{Method} : Json Deserialize Error") and binds nameof(...) to Method. Nothing is wrong at runtime. The trouble is that the $ prefix makes the template look dynamic. It invites someone to add a real interpolation hole later, which would break structured logging, and it will probably trip rules like CA2254 that want a constant template.

The fix is to drop the $ and undo the escaping, so each call passes the literal "{Method} : Error" string. I'm not putting the method name straight into the text. That would be the other obvious approach, but it would lose the Method property that log queries can filter on. I'm also not adding a shared constant or a helper. Each call site differs only in its nameof argument and one message suffix, and a plain literal is already what analyzers expect.

Behaviour stays exactly the same. The rendered message, the exception attached, the null-conditional on logger, and the rethrow when throwError is true are all untouched. Any escaping mistake would show up as a stray brace or a missing property. So a test should capture a log entry from a failing call and check that the original format is "{Method} : Error" and that Method equals the calling method's name. It should do the same for the deserialize-error message.